The routines that create, change and drop the per-product SQL Server login choose their branch from the wrong product name, so under Sollerix they may not take the Sollerix path. They should follow the software actually running, so stored and server-side credentials match.

Three routines in FunzioniGenerali each open with a Select Case on NomeApplicazione and have a "Sollerix" branch. The first builds the prefixed password, the second sets ValorePasswordNEW to "SollerixPWD0_" plus the new password and builds the login name, and the third drops or alters the login. The product is identified by NomeApplicazione, which is probably not the variable that reliably holds the running product's name. When its value differs from "Sollerix", the three routines silently fall through to another branch and work on the wrong prefixed login. I still need to check where NomeApplicazione gets its value.

The fix is to switch all three to g_NomeSoftware, which is probably the global product name the rest of the application uses. I am not adding a new lookup, and I am not hardcoding "Sollerix". The three must change together. If only some of them switch, one routine could write a password under one prefix while another looks it up under a different one.

I need to check that g_NomeSoftware is assigned before any of these routines can run, including at startup and in the login flow. I also want to find any other code that still uses NomeApplicazione for the same decision. A test should confirm that, with g_NomeSoftware set to "Sollerix", all three routines take the Sollerix branch and agree on the prefixed password and login name.